When a cube panorama is added or edited, the six face nodes in the solution explorer tree (上, 下, 左, 右, 前, 后) should show just the image file name. When the editor runs under Mono on Linux or macOS, paths use forward slashes, so each face node shows the whole absolute path after the prefix. This makes the tree hard to read and inconsistent with Windows. The labels should show only the file name on every platform. Windows behaviour must stay exactly as it is. The full path kept in each node's Name must also stay the same.

Both the branch that adds a new cube panorama and the branch that edits an existing one build six child TreeNodes, one per face text box: txtUP, txtBottom, txtLeft, txtRight, txtFront and txtBack. Each label comes from taking `LastIndexOf("\\")` on the text box's path and calling `Remove(0, pos + 1)`. The result goes after a direction prefix such as "上-". The node's Name is set separately to the full path plus "|" and a panorama index. The add branch uses `MainForm.m_solutionExplorer.p` for that index, and the edit branch uses `ProBase.CurPanoIndex`.

The cause is that the separator is hard-coded as a backslash. On Windows that is correct. Under Mono on a Unix system the path is something like /home/user/tour/up.jpg, which contains no backslash. `LastIndexOf` returns -1, `Remove(0, 0)` removes nothing, and the label becomes "上-" followed by the whole absolute path. The fix is to search for `System.IO.Path.DirectorySeparatorChar` instead. It is '\\' on Windows and '/' on Unix, so Windows gets the same index as before and Unix gets the correct one. I change all twelve call sites in this file: six in the add path and six in the edit path. I leave the surrounding `Remove` logic and the Name strings untouched, because other code probably splits Name on "|" to recover the path and the index.

I considered `Path.GetFileName`, which would be more idiomatic. It changes two things, though. On .NET Framework it can throw `ArgumentException` for characters it treats as invalid in a path. The current code never throws on odd text in these boxes. The same strip-to-last-separator pattern also appears in other places, such as the map file node in the property window and the radar preset handling in the export code. Those places are getting the same separator swap, and keeping one idiom across the project makes the change easier to review. I also considered handling both '/' and '\\' at once. On Linux, though, a backslash is a legal file-name character, so treating it as a separator would truncate real names.

Edge cases: if a text box has no separator at all, the result is still -1, and -1 + 1 = 0 keeps the whole string, as it does today. An empty box gives an empty label, also unchanged. On Windows, a path typed with forward slashes is still not split, because I only look for the primary separator and not `AltDirectorySeparatorChar`. That case is unchanged too. On Unix, a file whose name contains a backslash now shows its full name instead of being cut at the backslash, which is the correct result there.

Other parts of the project still hard-code "\\", for example the export code that prefixes copied file names with "\\". Those places probably need their own review for Mono, but this file is only about the displayed labels. The Mono workaround in the property grid is a separate adjustment and does not interact with this code.

A test should add a cube panorama whose six face paths are built with `Path.Combine` in a temporary directory. It should then assert that each child of the new panorama node has Text equal to the direction prefix plus the bare file name, for example "上-up.jpg". It should also assert that Name is still the full path followed by "|" and the panorama index. A second case should go through the edit path and check the same labels under `ProBase.CurPanoIndex`. Because `Path.Combine` produces native separators, the same test checks the correct result on both Windows and Mono.